On the Explorar screen, tapping the Gerenciales/Profesionales level tiles or the Tecnología e Innovación area tile jumps straight to a flat list of job ads. Users should land on a companies view instead: the companies for that level or area, each with its ad count and any new-opportunity badge. Picking a company should then open that company's results.

In the explore view model, the handler for a selected tile checks for "gerente" or "profesional" and builds a SearchFilter with Level set. It checks for "tecnologias-de-la-informacion" and builds one with Area set. Both branches navigate to SearchResultViewModel, so the company grouping screen, SearchResultByCompanyViewModel, is never reached from these tiles. It can only be reached by calling the navigation service directly. The fix is to point both branches at SearchResultByCompanyViewModel with the same filter and the same flag argument. The company screen probably already forwards a chosen company on to SearchResultViewModel, and I still need to check that. Adding a separate company step inside SearchResultViewModel would duplicate that existing screen.

The test should drive the real taps. It taps Explorar, then Gerenciales, and expects "6 empresas", Banco del Plata with 2 anuncios, and Agencia Faro with its new-opportunity badge. It then selects 1 and taps saber más to reach that company's ads. After going back twice, it taps Tecnología e Innovación and expects 4 empresas led by Telecom Oriental.